The UI test files each repeat the same setup and helper code: starting the main window before opening a table, and pulling the "name" column out of a grid's rows. The tests should use shared helpers instead, so each test reads as the user steps it checks and fixes happen in one place.

In PagingTests, setup calls StartMain() and then OpenTable("h10_page"). The frmTableInfo test builds its own list of names from f.dgv1 by skipping the new row and reading each "name" cell. The other test classes have private copies of the same two things, such as Open and Shown in FilterTests and Open and Names in GridLayoutTests. I am moving both into TestApp. OpenTable will start the main window itself when Main is not visible. GridNames will take an optional grid and fall back to the table grid.

In this file that means I drop the explicit StartMain() call and replace the inline projection with GridNames(f.dgv1). I need to pass f.dgv1, because the default grid is the table grid and not the info form's grid. Setup still changes Settings.Str_Rows_Show before the window starts. That only works if OpenTable checks Main.Visible before starting it, so the order needs a look to make sure StartMain still reads the setting. The existing assertions stay the same, and they should keep passing.